The configurator is moving from the old service module to the OPCTypeLibrary type library, and that library is not usable yet. Its CAENHVServicesClass declares the indexed EntryConfig and ConnectionStatus accessors, but the runtime will not load a class whose extern methods have no implementation marking. Subscribing to ServerShutDown or ChangeNotify has nothing to serve it. The configurator window needs to list the server's entries with their status and write edits back through this library, and event handlers need to reach the server's connection point and come off it again cleanly.

Right now the class exposes get_EntryConfig, set_EntryConfig and get_ConnectionStatus as public virtual extern methods. They carry only DispId and marshalling attributes. An extern method with neither a DllImport nor a MethodImpl marking has no implementation the runtime accepts, so loading CAENHVServicesClass probably fails before any call reaches the server. The configurator now stores Program.opcService as this class. Form1 calls get_EntryConfig until it gets an empty string, shows get_ConnectionStatus for each entry and writes rows back with set_EntryConfig, so every one of these calls depends on the class loading.

The fix for the methods is to mark each of the three with MethodImpl(MethodImplOptions.InternalCall, MethodCodeType = MethodCodeType.Runtime). That tells the runtime it supplies the body and routes the call to the COM object. I considered dropping extern and dispatching by name through IDispatch. That would break the declared pattern and lose the typed signatures and the DispIds the comments describe. So I keep the declarations and add only the marking. The shared DispId 3 on the getter and setter stays as it is. The file then needs System.Runtime.CompilerServices.

Events are the second gap. _ICAENHVServicesEvents_Event declares ServerShutDown and ChangeNotify, but it is only ComVisible(false). Without a ComEventInterface attribute, the runtime has no provider type to build when someone adds a handler. I will name the source interface and a new provider class in that attribute. The provider takes the object that holds the connection points. It calls FindConnectionPoint with the GUID of _ICAENHVServicesEvents and keeps the connection point it gets back.

For the provider itself I chose one sink helper per handler, each advised separately and kept in a list, rather than one sink holding combined delegates. With one sink per handler, remove only has to find the matching sink, unadvise its cookie and drop it from the list. The sink helper type and its fields m_dwCookie, m_ServerShutDownDelegate and m_ChangeNotifyDelegate are used here and probably already exist. I still need to check that they are reachable and that the cookie is a field the provider can pass by out.

The edge cases are all in remove. The predicate compares only one delegate field, so a sink made for ChangeNotify has a null ServerShutDown delegate. Without the value != null guard, removing a null handler would unadvise some other event's sink. With the guard, null removes nothing. A handler that was never added also removes nothing, because Find returns null and Unadvise returns early. A handler added twice comes off one sink per removal. Dispose unadvises every remaining cookie and clears the list, so a provider that is still alive does not leave the server holding stale sinks. The provider stays internal and sealed, since only the runtime, or reflection, should create it.

A test should act as its own connection point container and connection point. It should assert that the requested IID is the events interface's GUID, then build the provider named by the attribute. It should subscribe one handler to each event and fire both events through every advised sink, expecting ServerShutDown then ChangeNotify. After removing the shutdown handler, only the ChangeNotify sink's cookie should remain. A second test should drive Form1: it should show the version in the title, list entries with their status text, and on Apply write non-empty rows back in order with an empty entry after the last one.